The mail-building code names its HTML alternate view "flat", in two places. Both places build an HTML view from the message body and attach linked resources to it, so the name says nothing true about what the variable holds. A sibling HttpClient helper has a similarly misspelled lock object, "_sycobj". The names should say what the variables are, so readers aren't misled. Behaviour must stay exactly the same.

In both spots the variable called flat comes from AlternateView.CreateAlternateViewFromString with MediaTypeNames.Text.Html and Encoding.UTF8. Linked resources are then added to it, and it is added to the message's AlternateViews. In the first spot the resources come from XmlNode elements through ToLinkedResource. In the second they come from a linkedresources collection when it is non-empty. Nothing about the view is flat. It is an HTML view, and the comment above the first spot says every view is rebuilt as HTML. A later reader could easily assume it is a plain-text fallback, so I'll rename it htmlview in both places.

This is a pure rename of local variables, so there are no edge cases. Resource ordering, the null and Count checks, and the order of adding the view before filling its resources in the second block all stay as they are. While I'm at it, I'll fix the _sycobj typo to _syncobj in the HttpClient lazy-initialisation helper, both at the field and at the lock statement. It is private, so nothing outside should break, though a quick search for other uses is worthwhile. No new test is needed. Existing mail tests should still pass, and a build confirms no stale references remain.